Two things about the online flow are wrong. A player only gets a country flag when they log in through the multiplayer panel. Someone who never opens the panel has none, and the flag should come from the country on the very first start and then stay, even if the country later changes. Also, a player who logged in with Facebook in the panel must log in again on every start. The account should reconnect on the next start, so the panel opens already connected and ready to pick a mode. Matching and the match itself should work from that state.

The tests encode the old behaviour. In the flag test, both players first go through the menu and log in as guests. The flag is then read on a later start, where a US player gets flagSprites (25) and keeps it after the country switches to AR. Nothing covers a player who stays on the home screen, because today the country lookup is probably tied to the panel's login. The multiplayer test also logs both players in as guests, so a Facebook account reconnecting on a later start is never exercised.

I want the country lookup on the first start itself, before any menu. One player stays on Home with only First plus the flag read. The other goes through the menu as a guest. Both run under AR, and the Home player's flag must be flagSprites (10). On the next start under US, both must still show (10). That pins down both halves: the flag comes from the first start, and it sticks once set. I considered keeping the assignment in the panel and just triggering the panel early, but a player who never opens it would still get nothing. So the flag should be saved on first start, independent of login.

For Facebook, player A's first run logs in through the panel's Facebook button and should show SELECTING_MODE and the "Linking account to Facebook..." message. On the following start (Again), Home should reconnect that session. Opening the menu and reading currentState straight away should then give SELECTING_MODE, with no Online or login click. After that A renames to Alma, picks Mode (0), goes through MATCHING into MultiPlayerScene against Beto, and Beto must see Alma. That shows the reconnected account is the one the server pairs, not a stale guest. Both must end with 400 coins, as the guest case already checked.

The matching check reads ProfilePicMatchAnimator._animating. The example scene now attaches that component to the panel root rather than to matchingPanel, so the path in the test drops the sub-panel. I also want MATCHING directly followed by True, not merely in order somewhere later. Otherwise an animation starting late, or only on a later state, would still pass.

The geolocation test moves onto the Facebook path too. With country ZZ, a fresh device reads the flag right after First and must get flagSprites (0), the default. The Facebook login still reaches SELECTING_MODE. With no geolocation, the first start shows the fixed flag (55). The Facebook login asks for the country again, and with no answer it goes LOGGING, then NOT_LOGGED, then "COULDN'T REACH SERVERS" after the wait 58. Both cases use the same account id and name, as if one account logged in on two devices. I need to check that the Fb helper lets each run start from a new player this way.

Beyond the tests, other parts shift with this. The achievement test no longer calls UnlockProfileAchievements directly. It clicks the rewarded video button three times and expects the first gold report right after the last "Give moneys". So coin changes need to report achievements as they happen. The code that saves the flag, runs the country lookup at startup and reconnects Facebook from Home still needs a careful look, so a failed lookup leaves the fixed flag and the login timeout unchanged.